In MouseToWorldPosition, the local holding Input.mousePosition is called mouseViewportPosition. That is wrong, because the value is in screen pixels, not viewport coordinates. The name should say what the value really is, so nobody mistakes the units when reading or changing the conversion.

MouseToWorldPosition reads Input.mousePosition into a local named mouseViewportPosition. It then passes its x and y, with the camera's y position as depth, to Camera.main.ScreenToWorldPoint. The name contradicts both the source and the consumer. Input.mousePosition gives pixel coordinates, and ScreenToWorldPoint expects screen space. Viewport coordinates are normalised, so someone trusting the name might reach for ViewportToWorldPoint or scale the values, which would break the mapping. I am renaming the local to mouseScreenPosition. Behaviour stays identical. The depth argument and the comment about a camera looking straight down stay as they are.

This fits a wider pass over misleading or vague names elsewhere in the project, for example the x parameter of Rotate becoming degrees and the factor locals becoming level3Factor and level4Factor. Each of those is a pure rename. The variable is local, so no callers change. Nothing new needs testing; the existing placement behaviour should be unchanged.